In the method that loads the "fx_xiaobcsong" effect and returns its SceneEffectObject, the loaded object is held in a variable named go1. The name says nothing about what it holds, which makes the code harder to read. It should be named for what it is, with behaviour unchanged.

Right now the method builds the path with ResourcePath.getEffectPath("fx_xiaobcsong"). It loads a GameObject through the load application controller's startLoadNow and stores it in go1. If the object is not null, it gets or adds a SceneEffectObject and returns it. The name go1 reads like a leftover counter, and the "1" suggests a sibling go2 that isn't there. Renaming it to effectObject says what it is and fits the effect1 path variable beside it.

This is a pure rename of a local, so the null check, GetComponent/AddComponent fallback and return stay exactly as they are. The path variable effect1 keeps its name for now. Before picking the new name I'll check that nothing else in this method already declares effectObject. No test should be needed beyond confirming it compiles and that the effect still loads and gets its SceneEffectObject.